After a document is merged into another, the post-edit updates sent to the client still point at the merged document, which no longer exists, so the kept document and its folder are not refreshed correctly. They should refresh the kept document and, when known, its parent folder, so the view matches what is left.

Today the short overload of GetPostBatchEditUpdates forwards sourceDocumentId as the first argument of the six-parameter version. It passes destinationDocId in the third slot and parentFolderId in the fifth. Its summary also assumes both documents share one parent folder. The merged-away document is gone after the merge, so building updates around it is wrong. The document that actually changed, the destination, is not treated as the primary one. I'll pass destinationDocId as the first argument and parentFolderId as the fourth, with nulls elsewhere. I'll also rewrite the summary: the updates cover the kept document, plus its parent folder only if one is given.

One result is that sourceDocumentId becomes unused in this overload. I'm leaving the parameter for now, but I should check whether callers can drop it. I also need to confirm what the six-parameter overload does with each slot, especially the fourth, and that it tolerates a null parentFolderId, so merges across folders work when no parent is passed. A test should merge two documents and assert that the updates name the destination document and the given parent folder, and never the removed source document. It should also cover the case where no parent folder is given.